Display objects on a Flash stage give game code no per-frame hook. The chest-milestone icon clip still unsubscribes through the old `RemoveEventHandler(EventType.EnterFrame, …)` pattern, which has no working counterpart on the stage. Display objects need an `EnterFrame` event that fires on every stage frame while the object is on the stage.

At the moment `ExecuteAnimations` only calls `Advance(ref dt)`, and there is no event the stage raises each frame. I plan to raise an `enterFrame` delegate right after `Advance`, so handlers see the timeline after it has stepped. I am writing the event with explicit add and remove accessors instead of a plain field-like event. The add accessor sets `NeedsAdvance = true`, because the stage probably skips advancing objects that don't need it, and a subscriber should bring the object into that pass. I leave `NeedsAdvance` alone on remove, since the timeline may still need it for other reasons. `Dispose` should clear `enterFrame` the same way it already clears `AddedToStage` and `RemovedFromStage`.

The milestone clip needs to change to `EnterFrame -= …`. A test should add a looping clip and a non-looping clip to the stage root and count events over two world updates. It should then check that the non-looping clip stops playing while the looping one keeps going. It should also check that no further events arrive once the non-looping clip is removed from the stage.